The nested handler class in the DataGrid row-header template (the one under __ResDicΞ41_StyΞ5_Set_ValΞ0_ConTem) has short, meaningless names: the class is `ck`, the field that owns the name scope is `zf`, and the per-element callbacks are `aax` through `abg`. Anyone debugging template materialization or reading a stack trace cannot tell which element a callback builds without tracing the call sites. The handler class, the name-scope owner field and each element callback should have descriptive names that say what they do. Behavior must stay exactly the same. The naming should match the sibling templates that are getting the same cleanup.

Today this template's nested class `ck` holds `__settings`, `__that`, a field `zf` typed as the outer `__ResDicΞ41_StyΞ5_Set_ValΞ0_ConTem`, and a set of cached `XamlApplyHandler` delegates (`zg`, `zh`, `zi`, and so on). Its methods are callbacks invoked once per template member. `aax`, `aay` and `aaz` receive the three RowDefinitions. `aba` and `abb` receive the two ColumnDefinitions. `abc` receives the invalid-row rectangle, registers it as "RowInvalidVisualElement" through `zf.__nameScope`, and stores it in `_component_0`. `abd` handles "BackgroundRectangle". `abe` handles the border Grid, `abf` the Border, and `abg` "HorizontalSeparator". Each one calls `MarkupHelper.OnTemplateMemberCreated` first.

The names carry no meaning, and that is the problem. Even the existing comments have to explain what `abc` is; the note in `__UpdateBindingsAndResources` points readers to "abc" to find where component 0 comes from. The sibling templates (the `__ResDicΞ40` and `__ResDicΞ37` ones) are being moved to a shared convention. That convention names the nested class `TemplateMemberHandlers`, the name-scope field `__nameScopeOwner`, and the callbacks `On<Element>Created`. This template should follow the same scheme so the templates read alike.

I name each callback after the x:Name it registers where one exists: OnRowInvalidVisualElementCreated, OnBackgroundRectangleCreated and OnHorizontalSeparatorCreated. Where there is no name, I use the element's role: OnBorderGridCreated and OnBorderCreated. The definitions get indexed names, OnRowDefinition0Created through OnRowDefinition2Created and OnColumnDefinition0/1Created, because their order is meaningful; the span comments depend on three rows and two columns. I leave the cached delegate fields `zg`, `zh`, `zi` alone for now. They are internal caches, and renaming them widens the change without much gain. Changing the generator's output naming instead would be the more thorough fix, but the immediate goal is readable code that matches its siblings.

Reusing the class name `TemplateMemberHandlers` in several templates is fine, because each one is nested inside a different outer partial class, so there is no collision. The string literals passed to `RegisterName` ("RowInvalidVisualElement", "BackgroundRectangle", "HorizontalSeparator") must not change. Visual-state storyboards and the `_…Subject` element-name subjects resolve targets by those exact strings. Renaming a field or method never touches those strings.

Everything that refers to the old identifiers has to follow. That includes every `zf.__nameScope` access in these methods and the comment in `__UpdateBindingsAndResources` that mentions `abc`. It also includes the code that probably lives in the `Build` path or in another part of this partial class. That code constructs `ck`, assigns `zf`, and passes `aax`…`abg` as delegates. I still need to check those sites, since a missed one is a compile error. The `__nameScopeOwner` field must still be assigned before any callback runs. The sibling file documents this for its own field: it starts out null, and every setup method would throw a null reference exception otherwise. Here that depends only on the existing assignment order, which a rename does not change.

There is no behavioral change to test beyond compiling. A useful check is that the DataGrid row header template still materializes and that its named parts resolve: FindName on "RowInvalidVisualElement", "BackgroundRectangle" and "HorizontalSeparator" should return the created elements. A theme change should still refresh the invalid-row marker's fill through `_component_0`. If existing runtime tests cover DataGrid templating, running them confirms that no delegate wiring was dropped.